The test helper that plays a fresh save through the tutorial is unreliable and hard to diagnose. Rather than performing a known sequence, it repeatedly taps whatever happens to be available. It can therefore skip or misorder steps, and when it fails it gives little sign of which step broke. I want it to play the tutorial deterministically, doing each expected action in order: farm patch 1 bought, harvested, carried, delivered and upgraded once.

Right now StartAfterTutorial taps the dialog close and unlock buttons, then loops steps 3 to 7 until IsTutorialComplete is true. Each step is PlayTutorialStep, which tries five paths through Standin.Engine.Tap and runs 30 seconds after any tap that lands. Because Tap there returns a bool, a wrong or missing path is quietly skipped. The "FarmPatch1/farmer0" entry looks like it may not match the actual farmer object, and "MiniVan1" is probably not the button itself. So the loop can spin through its steps without harvesting or delivering, and only the final assert fails, far from the real cause.

I'll replace the loop with an explicit script: tap Farmer1, run 20s, tap Tractor, run 30s, tap MiniVan1/miniVanButton, run 30s, tap the upgrade button, run 1s, close the tutorial dialog. I'll use the class's own Tap helper, which probably fails outright on a missing path, so a broken step shows up where it happens. The run durations are guesses at how long the harvest and transport take and may need tuning. The existing assert on IsTutorialComplete, with its Dump message, stays as the check on the outcome. I'll also update the summary to match.